The database helper's two parameterised entry points, the scalar lookup GetVal2Param and the private Execute used for writes, each carry their own copy of the same plumbing. Each opens a temporary connection when no command is given, binds the values as @p0, @p1 and so on, swallows exceptions and disposes the connection. The typed CopyObject extension also repeats the null check and JSON round-trip found in its sibling. I want one place that defines this behaviour, so fixes cannot drift between copies. Every existing result, failure value and query-logging behaviour must stay the same.

Today GetVal2Param and Execute are near-identical blocks. Each checks whether cmd is null and, if so, gets a temporary connection from MySQLClass.GetTempConnection. If that connection is null, each bails out: GetVal2Param returns "" and Execute returns -1. Both then clear the parameters, set CommandText and add each value as "@p" + i. Both catch every exception and return their failure value, and both dispose the temporary connection in finally. The only real differences are the failure value and the operation run on the command. GetVal2Param calls ExecuteScalar and turns null or DBNull into "", otherwise converting with the invariant culture. Execute calls ExecuteNonQuery and, when Vars.SaveQueries is set, passes the text and parameters to SaveLogQueries.

I will pull the shared part into one private generic runner. It takes the command, the SQL, the values, the failure result and a callback that receives the prepared command. I prefer this to having GetVal2Param call Execute or the reverse, because the two use different return types and different Execute calls. A generic failure value keeps "" and -1 exactly as they are. The query logging stays in Execute's callback, so logging still happens only for writes and only after ExecuteNonQuery succeeds. Because the callback runs inside the runner's try, an exception from SaveLogQueries still yields -1, as it does now. Binding the values, including a null values array, also stays inside the try, so that failure is still swallowed as before.

For CopyObject<T>(this T obj), I will forward to CopyObject<T>((object)obj). Inside a generic method an object argument does not convert to T, so this call should pick the object-taking overload rather than recurse. I still need to confirm that overload exists and keeps the same null handling, returning default(T) for a null input, and the same CopySettings round-trip.

Tests should check several cases. GetVal2Param returns "" when no row matches, when the value is DBNull and when the statement throws. Execute returns the affected row count on success and -1 on error. Query logging fires only on a successful write. A temporary connection is disposed on every path. CopyObject on null returns default, and on a populated object returns a distinct, equal copy without a stack overflow.